The rename-group dialog's validation is unreliable. A valid new name may still count as an error, or the duplicate-name check may be skipped. Keeping the current name can also be flagged as a clash with the group itself. Renaming should reject only invalid names or names already used by a different group.

Right now the handler writes the result of `renamed.ValidateName()` straight into `errorText.Text` and then branches on that property, both for the duplicate check and for the early return. The text control probably does not hand back exactly what was stored. A null is likely to read back as an empty string, so `errorText.Text == null` and `!= null` do not reflect what the validator returned. I will keep the result in a local `error`, decide everything from it, and only assign it to `errorText.Text` for display. The remote and repeater registration handlers use the same pattern, so they need the same fix.

The duplicate check excludes the group being renamed by reference (`g != SelectedGroup`). If `SelectedGroup` is not the same instance as the entry in `Groups`, the group collides with itself. Comparing `GroupID` avoids that. Tests should cover three cases: a valid unique name closes the dialog, a name taken by another group shows `Set_Same_GroupName`, and re-entering the current name is accepted.